Loading phone headers fails when a call's destination is exactly "*967#" or "*561#". The same happens for recording headers whose recordee is exactly one of those codes. The whole load throws instead of returning the other headers. A bare code like this should just unwrap to an empty value. For calls, it should then be treated as skipped, like other empty destinations. For recordings, the recordee should come back empty, with the rest of the batch loading normally. One odd PBX entry should not break loading of call and recording history.

The call and recording header loaders unwrap wrapped numbers such as "*96712345#". They do this with Substring(5, Length - 6), which drops the code plus one character and the trailing "#". The condition only checks StartsWith("*967") or "*561" and EndsWith("#"). A five-character value like "*967#" passes, and the code then calls Substring(5, -1), which throws. Even the existing comment admits "*967#" would throw. A six-character value already gives an empty string, so exactly five characters is the only length that fails. Anything shorter cannot both start with the four-character code and end with "#".

The smallest fix is to clamp the length with Math.Max(0, Length - 6) in all four places: Destination and Recordee, for both codes. Substring(5, 0) on a five-character string is valid and returns "". The value then becomes empty, the same result a six-character wrapped value gives today. I could add a separate length guard, or skip the header at the unwrap step. But the call path probably already marks empty destinations as skipped further down, and I'd rather reuse that than add a second rule. The comment needs updating to say the bare form becomes empty and is skipped. The recording-only "**9...#" and "*99...#" branches, which drop three characters, still need a look for a similar short-value edge.

The tests should cover both paths. The phone-header test should add a "*967#" destination and expect the total to rise by one. That entry should be marked IsSkipped with an empty Destination, and the existing entries should keep their order and values. The recording test should add a "*561#" recordee next to the existing one and expect both to load, the second with an empty Recordee.